The shared helper that renders a list of fragments in order is called through `FragmentLoop.Render`. That name describes how it works, not what it does, and it reads oddly next to the sequence-style holder classes. Callers across the render-closure files should refer to it by a clearer name that says it renders the whole sequence. Rendering behaviour should stay exactly the same.

Every `Invoke(IComponent comp, RenderTreeBuilder builder, int index)` on the list holders forwards its collection to `FragmentLoop.Render` and returns the resulting int, probably the next sequence index. In this file that covers `FragmentList`, `NodeList` and `RenderListHolder`, and the same pattern repeats in the dialog, dashboard and tool-list closures. One call site reaches it fully qualified as `RenderFragments.FragmentLoop.Render`. I am renaming the helper to `FragmentSequencing.RenderAll`. The type name follows the sequencing it does, and the method name says it renders every element. The arguments stay (collection, comp, builder, index), so each call site only needs its target swapped.

I am not keeping a forwarding `FragmentLoop` shim. These are all internal, so leaving the old name around would just invite mixed use. That means every caller has to move, including the fully qualified one in the tool-list namespace. The helper's own definition also has to be renamed, and it still needs a look. A build catches any missed site. The existing rendering tests should still pass unchanged, and the returned index should come out the same, including for empty lists.